Two methods in the slot machine controller use a variable called `temp` for unrelated purposes. In `ClickFreespinPopUp` it holds the free-spin counts offered in the selection pop-up. In the reel-stopping coroutine it holds how long the code has waited for the previous reel to stop spinning. The generic name hides what each value means and makes the stop timing hard to follow and easy to get wrong when editing. Both variables should be renamed so their purpose is clear at a glance, with no change to gameplay, timing or pop-up behaviour.

In `ClickFreespinPopUp`, `temp` is a list built from 8, 12 and 15. Any entry equal to `slotdata.freeSpinTotalCount` is removed, and the rest goes to `LoopToAllFreespinSelection` together with the clicked index. In the coroutine further down, `temp` is a float. It is reset to zero for each reel that gets the climax treatment, grows by `Time.deltaTime` while the previous reel (`reelIndex - 1`) still reports `isSpinning`, and is then subtracted from `delayBeforeStopReel` in the following wait. After the loop, it is used once more as the length of a final `WaitForSeconds`, before the climax sound is crossfaded out.

The trouble is readability. The same generic name means "remaining free-spin choices" in one place and "seconds already spent waiting on the previous reel" in another. In the coroutine this matters most, because the subtraction `delayBeforeStopReel - temp` only makes sense once you see that `temp` is elapsed waiting time. I'll use `freeSpinOptions` for the list and `waitedTime` for the float. Each name says what the value is, not how it is used. I prefer this to adding comments beside each use, because a comment sits in one place while the variable is read in several.

This is purely a rename. Every read and write in each method has to change together: the declaration, the `Count` bound, the indexer, `RemoveAt`, and the coroutine argument in the first method; the declaration, the per-reel reset, the accumulation, the subtraction, and the trailing wait in the second. Each variable is local, so nothing outside these methods refers to it and no other file needs to change. I'm deliberately not touching the loop logic, the removal inside the forward loop, or the order of the waits. Any doubts about those belong in a separate, behaviour-focused change that can be reviewed on its own.

Since behaviour must not change, the check is a compile plus a quick play-through. The free-spin pop-up should still offer the two counts other than the current total, and the click animation and selection loop should still run. In the climax sequence, each reel should stop at the same point after the previous one settles, and the climax audio should fade out exactly as before.